The filing XML we generate breaks whenever a text value contains a character that is special in XML. Enterprise names and line-item labels can include an ampersand, angle brackets or quotes, for example a company called "A&B Trading" or an item such as "Income <other>". Today these values are inserted verbatim, so the document is malformed and the submission fails or the values are misread. Text fields such as the taxpayer name, item names, purposes and project names should be written so the XML stays well formed and the original text comes back intact when the document is parsed.

The builder assembles the whole report as a string in a StringBuilder, appending each element as an opening tag, the value and a closing tag. The comment above it states the behaviour: plain concatenation, every field written exactly as held, with no escaping. For the dates and amounts this is fine. The taxpayer name QYMC and the descriptive columns in the report grids are free text, though, and one "&" or "<" in any of them produces a document that no XML parser accepts.

The affected values are the enterprise name in nsrmc and the text columns of each grid. These are xmmc, filled from L1 or L5 depending on which half of a two-column source row is emitted. There are also yt from L2 and the pair xmzcbzsrmc and xmzcmc from L3 in the fiscal appropriation section. The other elements, including ewbhxh, qmye, ncye, bys, bnljs, ljs, hj and gdjjxj, carry row numbers, amounts or formatted dates. I will leave those as they are. The taxpayer ID in nsrsbh is probably a plain alphanumeric code, so I am leaving it unescaped too, though its allowed characters still need a look.

One option the code invites is replacing the concatenation with XmlWriter or XDocument, which handles escaping automatically. That means rewriting every section of a long method, plus risk to element order and to whitespace. The receiving side may depend on the current Environment.NewLine layout. A smaller change is to wrap each text value in System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with entity references, which is all element content needs. It is already in the framework, so only the using directive has to be added. I will also update the comment so it states that text fields are escaped and other values are written as held.

Null handling matters. SecurityElement.Escape returns null for null input, and string concatenation treats null as empty, so a missing name still produces an empty element exactly as it does now. Escape takes a string, so this only works if L1, L2, L3 and L5 are strings on these item types. They probably are, given they hold labels, but the compiler will confirm it. Escaping quotes inside element text is more than strictly needed, but parsers decode it back to the same characters, so receivers see identical text. Values that are already entity-encoded somewhere upstream would now be double-escaped. I do not expect that, but it is worth checking where QYMC and the item labels come from.

Nothing else in the file has to change. The blank xmzcmc and xmzcbzsrmc placeholders stay as literal empty elements. The row counter currentRow, the period calculation and the filing date logic are untouched. If another part of the project builds similar XML by hand, it probably has the same problem, but that is outside this change.

A test should build a report whose enterprise name and item names contain &, < and a quote. It should then check that the result loads with an XML parser and that each text element reads back as the original string. A second case should use null labels and check that xmmc and the other text elements come out empty, not as the word null or an exception. The numeric and date elements should match their previous output exactly.